The WeChat client crashes or misbehaves in three cases. When no one is logged in, it still checks the missing user's status after the "请登录" alert. The sync loop breaks when a sync response lacks `SyncKey` or `AddMsgCount`. And exceptions in the message loop are swallowed silently, so failures cannot be diagnosed.

In the login check, the code alerts "请登录" when there is no user. It then goes straight on to test `user.Status == "0"` as an independent `if`. In the not-logged-in case that second test dereferences a missing user and probably throws a null reference. Making it an `else if` keeps the same status message for logged-in users and skips the check when there is nobody.

In the sync loop, `(int)webwxsyncJson["SyncKey"]["Count"]` and `(int)webwxsyncJson["AddMsgCount"]` assume the fields exist. A partial or error response from `WebwxSync` throws on the indexer or on the cast. I prefer nullable casts with `?.` over explicit guard blocks because they are compact. A null compared with `> 0` is false, so the SyncKey stays unchanged and no messages are processed. The empty catch around the loop hides everything, so I log `e.Message` through `Logs.WriteFile`. I still need to check that this helper exists and is safe to call from this thread. A test should feed a sync JSON without `SyncKey` and expect no exception.